Saving a record fails when its ConstantInt value is never set. Both the insert and update paths build SQL text and stop with a null reference error at that field, so the record is not written at all. An unset ConstantInt should be stored as "N", meaning "no", rather than breaking the save. Values that are set, such as "Y", must still be written exactly as before. This matters because callers and forms often leave the flag unset, and right now that one field blocks the whole save.

Each of the four places that build query text appends ConstantInt in the same way. Two write a plain values list, probably for inserts. Two write "ConstantInt=" assignments, probably for updates. All four wrap the value in quotes and pass ConstantInt.ToString() through Utils.ReplaceChars. Since I mean to use the null-coalescing operator with a string literal, ConstantInt has to be a string. Calling ToString() on a string only returns the same reference, so it adds nothing. When the property is null it throws before the query is even finished.

That is the cause. The other optional text fields around it, such as StartDate, IssueDate and RecFromSal, are guarded with string.IsNullOrWhiteSpace and written as SQL NULL. ConstantInt never got a guard like that. Any caller that doesn't set it therefore hits an exception on both the insert and the update path.

The code suggests two fixes. One is to copy the neighbouring pattern and write NULL when the value is blank. The other is to fall back to a default value. I'm choosing the default "N". ConstantInt looks like a yes/no flag, and the column is probably expected to hold a value rather than NULL; whether it allows NULL still needs a look at the table definition. Writing "N" keeps the stored data in the flag's domain, so readers that compare against "Y" or "N" don't have to handle a third state. I'll use ConstantInt ?? "N" and drop the ToString() call, because it is the null reference that fails, not the conversion. The result still goes through Utils.ReplaceChars and keeps the same quoting, so the SQL text for set values doesn't change.

This covers only null, and I want to be clear about that. An empty or whitespace-only ConstantInt is not null, so it is still written as '' or as blanks. That matches what happens today and doesn't throw, but it is not "N". If callers can send empty strings, a blank check would be more thorough. I'm keeping the fix narrow for now because the failure is the crash on null. ConstantAmt and InsuranceFactor keep their ToString() calls. They are probably value types, in which case they cannot be null and need no change, but their declarations are worth checking to confirm that.

The same change has to go into all four spots so the insert and update paths behave the same way. Otherwise a record could save on creation and then fail on edit, or the reverse. No other files need to change. It would still be worth searching the project for other places that call ConstantInt.ToString() or read the flag, to make sure they treat "N" as the default too.

A test should build the query for both paths with ConstantInt left null. It should check that no exception is thrown and that the output has 'N' in the ConstantInt position, which is ConstantInt='N', in the update form. A second case should set ConstantInt to "Y" and check that "Y" comes through unchanged, so the default only applies when the value is missing. A third case could pass an empty string, to record that it is still written as '' rather than defaulted, so any later change to that behaviour is a deliberate one.